The line-wrapping routine in RTLMultiline is hard to follow. The flag that marks CJK-range text is named as if it counted spaces. The output buffer has a meaningless name. Some local state is set but never affects the result. The height computation carries a redundant cast, and the method builds its return value through a pointless temporary. Anyone working on right-to-left or mixed-script wrapping has to decode this before they can change it safely. The routine should read clearly while producing exactly the same lines as it does today for every input.

The routine walks the text one character at a time and subtracts each glyph's width from `remainingWidth`. Outside CJK-range text, each space that follows a pending word flushes that word into a StringBuilder. When the line overflows, it ends the line with `ReplaceSpaceWithNewline` or `EndLine`, depending on `keepCharCount`. At the end it clears `NGUIText.bitmapFont` and splits the buffer with `SeparateByLine`. The logic is sound. The names and leftovers around it are what cause trouble.

The worst name is `haveTwoSpaces`. It becomes true when a character falls between 12287 and `\uFB50`, which is the CJK block of characters. It then stops spaces from acting as word-flush points, because those scripts do not separate words with spaces. The name suggests something about space counting, and that misleads anyone reading the space check. I am renaming it to `isEasternText` so the condition on `IsSpace` reads as what it is. In the same way, `text2` becomes `wrapped`, because it holds the wrapped output.

`wrapOnlyWithBoundaries` is written in the overflow branch, when the breaking character is not a space and the text is not eastern. In the portions I have been working with, nothing reads it. `lineIsEmpty` is declared and initialised, and it also appears to be dead. I intend to delete both, together with the assignment, rather than wire them into a behaviour they were perhaps once meant to control. Adding behaviour is out of scope for a cleanup. The compiler is my check: if any part of the method still reads either variable, removing the declaration will fail the build, and I will reconsider.

`h` is a float, so dividing it by `textLabelScale` is floating-point division whatever type `textLabelScale` has. The `(float)` cast on the divisor therefore changes nothing, and I am dropping it. The `maxLen` calculation keeps its `Mathf.Min`, its 0.01 epsilon and its `FloorToInt`, so the cap on lines is unchanged, including the 1000000 fallback when `maxLineCount` is 0. The final `arr` temporary goes away, and the method returns `SeparateByLine(wrapped.ToString())` directly.

I am deliberately not restructuring the loop or changing the conditions around `boundaryFound`, `lineCount == maxLen`, or the trimming of a trailing space on the last permitted line. Those conditions decide where lines break, and touching them would turn a readability pass into a behaviour change. The comments already describe the eastern-text test and the space flush. With the new names they now agree with the code, so nothing else in the file needs editing. Other callers only see the returned array, which keeps its shape.

A test should hold the output identical before and after the change. It should cover Latin text that wraps at spaces, a single long word that forces a mid-word break, and CJK text, where spaces must not flush words. It should cover `maxLineCount` of 0 and a small positive value that truncates the output, and both settings of `keepCharCount`. It should also include text with NGUI colour markup, so that zero-width symbols still do not consume line width.